The per-track magnetic stripe settings for user input (allowed characters and maximum length for tracks 1–3) are hardcoded in this encoding code. They can drift from the rules the track validator enforces. One authoritative definition should drive both, so input acceptance and validation stay consistent.

Right now the TrackConfig dictionary hardcodes each track's allowed character string and maximum length. Track 1 is uppercase letters plus digits with a limit of 76. Tracks 2 and 3 are digits only, with limits of 37 and 104. MagTrackValidator probably carries its own notion of valid characters and lengths, so any change in one place silently disagrees with the other. I'll point each TrackConfig entry at values exposed by MagTrackValidator, a user-input character set and a max-chars value per track. That way the validator stays the single source and this dictionary just mirrors it. I'm not adding a second shared constants holder, because the validator already owns the rules.

Those members have to exist on MagTrackValidator and be static and accessible. They need the same values as today unless the intent is to change them, and I still need to check that. The user-input character set may deliberately differ from the raw encodable set, since sentinels and separators shouldn't be typed. That's probably why the names say UserInput. A test should assert that TrackConfig's characters and limits for each track equal the validator's values. It should also check that a 76-character Track1 string passes while one more fails, and likewise for Track2 and Track3.